When a hyperspectral series is moved to a mineral group from the project page, the borehole's spectral classification mappings change in the app state before the move is reported as done. The live mappings shift while the background work is still running, before the move's Success message reaches the store. State should change only through that Success message. Until then, the borehole's current mappings must stay exactly as they were. Other parts of the app, and a failed move, should never see a half-applied reassignment. A test should cover this.

MoveHyperspectralSeriesToMineralGroup.Run reads the borehole's EditableMineralClassMappings from current state when the background work starts. It wraps them in a new SafeDictionary, computes the range with SpectralClassificationStateSelectors.GetRange, moves the class numbers between groups, and dispatches the dictionary as the result. The comment says the mappings are "wrapped in a new dictionary", and that is the whole problem. Only the outer dictionary is new. Each MvxObservableCollection and each EditableMineralClassMappingDisplay inside it, with its ClassNumbers, is the same object the state holds. So taking class 1 out of Kaolinite and adding it to Illite edits the live state directly, before MoveHyperspectralSeriesToMineralGroupSuccess is dispatched.

The fix is to make the snapshot deep enough that the move only touches its own objects. For every filter key I build a new MvxObservableCollection of copied mappings. Each copy comes from CloneByReference, from IXTADOR.Shared.Services.General.Extensions, and then gets the original's class numbers added to its ClassNumbers. This only works if the clone's ClassNumbers starts as its own empty collection and not as the original's. Otherwise the additions would go into the live list twice, so I still need to confirm how CloneByReference treats that property. The class number items themselves are shared between copy and original. That is probably fine, because the move regroups them and does not seem to edit them, but it is worth a look.

I could move the regrouping into the reducer, or make the display models immutable. Both would be much larger changes to a flow that already computes the result in the background and hands the reducer a finished dictionary. Copying at snapshot time keeps that flow as it is. It still reads state when the work runs, not when the action is built, so the existing comment's point holds and only its description of the copy changes. Every filter is copied, not just the one being edited, because the whole dictionary is dispatched as the result.

The test should copy the project page: build a series for class 1 with the filter's sensor and the borehole, run the move toward Illite, and wait for it. Before the scheduler runs, Kaolinite should still hold 1 and 2. After store.Scheduler.Run(), there should be exactly one Success dispatched, Kaolinite should hold only 2, and Illite should hold 1 and 3.